The VistaIndex component has two robustness problems. First, if the component is disposed while its initial load is still awaiting, the auto-refresh timer can still be created afterwards and keep ticking against a dead component. Second, the onboarding-status load only tolerates network errors. A malformed JSON response or a cancelled request escapes and can break the page. The onboarding load should fail quietly for those cases too, and no timer should outlive the component.

Dispose currently only calls `_autoRefreshTimer?.Dispose()`. The timer is created late, after the cache age is computed and the next-tick delay is clamped to a minimum of 5 seconds. That code probably runs after awaits in initialization, so Blazor can dispose the component first. Dispose then finds a null timer and does nothing, and the timer is created later with nobody to stop it. Its callback keeps calling RefrescarGrafica through InvokeAsync on a removed component. I'll add a `_disposed` flag, set it in Dispose, and return before the timer is created if it is set. A flag is simpler than restructuring initialization. Since both paths run on the component's dispatcher, a plain bool should be enough. I still need to confirm that the timer-setup method has no other side effects after that point that should be skipped.

For the onboarding call, the catch is currently only for HttpRequestException. Deserialization failures throw System.Text.Json.JsonException, and timeouts or cancellation throw TaskCanceledException. I'll use an exception filter that lists exactly those three types rather than a bare catch of Exception, so real programming errors still surface. I'll also correct the comment that says only HttpRequestException is caught. Tests should check that disposing before initialization finishes leaves no timer firing, and that a JSON error or a cancelled request leaves OnboardingResumen unchanged without throwing.